The event manager misbehaves when listeners come and go. Removing a listener from an event that has only one left drops the whole entry, even when the named listener isn't the one registered. Separately, a listener that unsubscribes itself during a dispatch makes the next listener get skipped for that dispatch. Removal should affect only the named listener, and one listener changing the set mid-dispatch must not cause others to be missed.

Today RemoveEventTypeListener checks only whether handlers.Count is 1, and if so removes eventCode from dicHandler, regardless of which listener was given. So naming some unrelated listener silently unsubscribes the real one. The fix is to drop the entry only when the single remaining handler equals listher. Otherwise it should fall through to the normal removal path, which for an absent listener presumably does nothing; that still needs a look. DispachEvent indexes over the live list from dicHandler. A handler that removes itself shifts the later ones down, and i++ then skips one. I could iterate backwards or patch the index, but neither handles additions cleanly. Iterating over a copy of the list is simpler and predictable. The trade-off is that a listener added during a dispatch is now first called on the next dispatch, not the current one. That reverses the existing ListenerAddedDuringDispatchIsCalledThatTime test, so I'll replace it.

The tests should pin down several things. Removing an unregistered listener leaves b in place and still dispatching. Removing b itself then clears the key from dicHandler. A self-removing "once" listener, followed by a "next" listener, yields once, next, next over two dispatches. Callers that relied on the old quirky removal are probably in the story/level code. The story tests that close and reopen panels or re-import levels are worth extending, since stale or duplicate subscriptions would show up there.